Two seat tests each begin with the same few lines. Those lines log out every active seat except the fixture's own, since a leftover admin login from another test may still hold a seat, and then read back the fixture's seat ID. The copies can drift apart as more seat tests are written. The setup should live in one shared place so every seat test starts from the same single-seat state.

Right now both LoginTakesASeatKeptAliveAndFreedUpToTheTrialLimit and LapsedSeatIsGivenBackBeforeLoginCountsAndActiveUsersLists build their starting point the same way. Each walks Seats().Skip(1), calls Transfer().Logout on every extra UniqueID, and then takes Seats().Single()("UniqueID") as fixtureSeat. Single() throws if more than one row is left, so the loop has to run first. Both copies must keep that order. Another seat test would be a third chance to get it wrong, so I'll pull it into one private shared helper that does the cleanup and returns the fixture's seat ID. Each test then gets fixtureSeat in one call.

Seats() is already a shared helper in this class, so a shared function sitting beside it fits. I'm not adding an xUnit constructor or fixture hook, because that would also run for tests that don't care about seats and would hide the step from the tests that do. The comment about a test's extra admin login moves into the helper's doc summary so the reason stays written down. Behaviour doesn't change. The existing assertions in both tests still run as before, and passing them confirms the helper works.